In the pointer-up handler of GamePuzzleNode, the local variable for the node found under the finger is called `comp`. That name says nothing about what the variable holds. It should have a descriptive name so the handler reads clearly. Behaviour must stay exactly as it is.

The pointer-up handler starts from eventData.pointerEnter's transform, or null if nothing is under the finger. It walks up the parent chain calling GetComponent<GamePuzzleNode> at each level and stops at the first hit. Then it passes that node's NodeInstance, or null, to GameMain.Instance.OnPlayerPointerUp. The variable holding the hit is named `comp`, which only tells the reader its type is a component. I want to rename it to `node`, since that is what it holds. `NodeInstance` stays as it is, so `node.NodeInstance` still reads fine. The same kind of cleanup is happening elsewhere, for example a one-letter tween variable in PuzzleStars becomes `tween`.

This is a rename of a local only. The loop, the null checks, the early break and the call all stay the same. No public member changes, so no other code needs updating. No new test is needed. Existing pointer-up behaviour should be unchanged: a release on a child of a node still reports that node, and a release off any node still reports null.